After an alarm is deleted, resyncing the alarms list can fail when the row that was current before the requery no longer exists. Restoring the position must tolerate a deleted row, so deleting an alarm leaves the list usable and shows no error.

ReSincAlrms saves Alarms.Bookmark, requeries Alarms, resyncs AlarmSystem, and in the finally block always assigns the saved bookmark back. When the caller has just deleted an alarm, the saved bookmark probably points at that deleted row. After the requery, that bookmark is stale, and assigning it probably raises. Because the assignment sits in finally, it can also hide an exception from the requery itself. The fix is to ask Alarms.BookmarkValid(Cur) first and restore only when the row still exists. Otherwise the dataset stays wherever the requery left it.

I prefer this to wrapping the assignment in a try/catch. It states the intent plainly and does not swallow unrelated errors. I also expand the comment to explain the deletion case. Which callers pass through here after a delete still needs a look. A test should delete the current alarm, call ReSincAlrms, and expect no exception. A second test should check that a surviving current row is still restored.